Mouse input in the 3D viewer control does not work. Moving the mouse, pressing or releasing a button, or clicking the viewer throws a "not implemented" exception (the picking work issue) instead of doing anything. Users need to drag with the left button to rotate the view and with the right or middle button to pan it. They also need mouse-over, mouse-down and mouse-up events for the objects under the cursor, polygon selection by clicking points, a context menu on a right click that does not drag, and keyboard focus when they click the viewer.

Right now the mouse move, mouse down, mouse up and click handlers of the Viewer control throw NotImplementedException with PickingWorkIssue. The wheel handler just below already works. It runs in an unsafe, unchecked block, checks for a null m_pViewer, and ends with setting IdleMode to false and calling TriggerRedrawViewerOnGuiEventIfNecessary. I will follow that same pattern so the four handlers behave like their neighbour. Any mouse use in the viewer currently raises an exception, so basic navigation is broken and so is everything built on picking.

In mouse move I compute dx and dy against m_LastMouseMovePosition and store the new position, plus the screen position in the static field. I push the coordinates to the native side through Viewer_SetMousePosition and refresh the objects under the cursor. Then I raise the move-over events, using the same RaiseMouseObjectEvents pattern the class uses elsewhere: first the viewer-level "before" event, then each object, then the viewer-level event. It returns whether a handler took the event. Only when no handler took it, the mouse really moved, and Viewer_GetSuppressUserInput is false does the drag drive the camera. The left button rotates, but not while polygon selection is active, because there left clicks place points. The right or middle button pans. Either case fires InvokeOnViewerCameraChangedByUserInput. I could do rotation on mouse down and tracking in native code instead, but deltas in managed code keep the object-event veto simple and in one place.

Mouse down stores the per-button timestamps from m_AnimationClock, the press position (m_MouseDownPosition), and the last move position. Storing the last move position avoids a jump on the first drag delta. If the left button goes down while polygon selection is active, it adds a click point. Once m_PolygonSelectionClicks exists, it tells the native viewer the mode through Viewer_SetPolygonSelectionMode, so the selection is drawn from the first point on. Every other button press raises the mouse-down object events.

Mouse up records the per-button release times and raises the mouse-up object events. For the right button I count it as a click if the cursor stayed within half of SystemInformation.DragSize of the press position on each axis. m_ContextMenusDisabledForNextMouseUpEvent is a one-shot flag: if it is set I clear it and show nothing. Otherwise a click that no handler took opens ShowContextMenu for the first object under the cursor, or for null when nothing is there. Right-drag panning that ends more than half of DragSize from the press position on either axis therefore never opens a menu. Click handling only needs to call Focus, so keyboard hotkeys reach the viewer.

Edge cases to keep in mind. A null native viewer returns early in all three mouse handlers. A move without a button press only raises hover events. A combination of buttons matches none of the equality checks, so it does not move the camera, which I think is fine. I still need to check that the three raise_ helper pairs, the invoke methods on the object type, and the fields exist with these names: the timestamps, m_MouseDownPosition and the static mouse-position variable. If they don't, they must be added alongside. ShowContextMenu, PolygonSelectionModeAddClickPoint and the native Module1 entry points (Viewer_MouseRotate, Viewer_MousePan, Viewer_SetMousePosition) may also need work elsewhere.

Tests should check these behaviours:
- A left drag rotates, a right or middle drag pans, and each raises the camera-changed event.
- A handler that takes the move blocks the camera change.
- Suppressed user input blocks it too.
- Polygon mode adds points instead of rotating.
- A right click within the drag threshold opens the menu once.
- The disable flag suppresses exactly one mouse up.
- A right drag shows no menu.